The two upload progress forms, SilentProgressbarForm and NoisyProgressbarForm, are full of misspelled or misleading names. There is progresbar_max, resltok and resltng, a constructor parameter called agrs, and methods named ProgresSend, ProgresfileSend and ProgresfolderSend. The Load handler is named after a form that does not exist. A byte array called sjisbyte holds UTF-8 bytes, and a local named commonid holds a field name rather than an ID. The Load handler also computes two flags it never uses. I want clean, correctly spelled names across the forms and their callers, with upload behaviour, counts and messages exactly as they are.

SilentProgressbarForm takes the argument array and stores it in postdata. It sets progresbar_max to one less than the array length, because args[0] is not a file. It then loops n from 1 to that maximum, uploading each file. resltok counts accepted uploads and resltng counts refused ones, and together they feed the result boxes. The names are hard to read and easy to mistype. sjisbyte suggests Shift-JIS when the code calls Encoding.UTF8.GetBytes. The local commonid sits right next to the static _commonid but holds a form field name, either "personalDirectoryNameId" or "commonDirectoryNameId". That invites confusion about which one goes where.

I plan a straight rename with no change in logic. progresbar_max becomes progressBarMax, resltok and resltng become resultOk and resultNg, and agrs becomes args. ProgresSend becomes ProgressSend. sjisbyte becomes utf8Bytes, and the commonid local becomes dirKey so it no longer echoes _commonid. SilentSendForm_Load becomes SilentProgressbarForm_Load so it matches the form and the existing SilentProgressbarForm_FormClosing handler. I could leave the event handler name alone because it is only wiring. But a handler named after a nonexistent form is exactly the kind of thing that misleads the next reader.

The handler rename has to be mirrored where Load is subscribed. That is the designer-generated InitializeComponent, and the build breaks if I miss it. NoisyProgressbarForm gets the same treatment for its fields, and ProgresfileSend becomes ProgressFileSend. ProgresfolderSend becomes ProgressFolderSend. These are internal methods called from the form that launches the upload and from the test project, so both call sites must follow. I will search the project for any other caller of the old names before finishing. While I am in NoisyProgressbarForm, the exception variable only exists to hold message.IndexOf("Exception") for a single comparison, so I will inline it. Its Log_Tag static is probably unused too, and I will drop it if a search confirms that.

The Load handler computes ocrMessage and ocrLanguage from flgManualOcr and flgOcrLanguage and then ignores them. The comment next to them already admits this. Removing them changes nothing at run time, since string comparisons have no side effects. The label formatting currently passes n.ToString() and i.ToString() into a {0,4} slot. Passing the int directly gives the same padded digits, so "   2件目 /   10件中" still reads the same. I am keeping every format string, message text and bound as it is. That covers the <= loop limit, the Length - 1 maximum, and the not-sent figure computed as progressBarMax - resultOk - resultNg.

There are some edge cases I am deliberately not touching. ProgressSend stays async void, so exceptions from a missing file or a null authInfo still surface on the UI thread as before. The static fields shared between instances stay static. postdata and postdata_change keep their names, since they are spelled correctly and only their neighbours were problems. Fixing any of these would be a behaviour change, and this work should stay a pure rename so it is easy to review.

For tests, the existing folder-send test should keep passing once it calls ProgressFolderSend. It checks that a refused image is not deleted, which confirms the rename did not disturb the failure path. A useful extra assertion would check that the label text after a run, and the counts in the result message, are identical for a known set of accepted and refused files. That would pin down that dropping ToString() and renaming the counters left the output unchanged.